The robot monkey enemy aims and fires at the hero, but its eye laser never appears. There is no eye beam or muzzle flash, and no hit effect on the hero it is targeting. The monkey should show its eye laser on the hero its weapon aims at, and put the laser away when it stops aiming, for example when the hero moves out of range. Without this, the monkey's attack has no readable visual cue.

Right now EnemyMonkey is an EnemyController with only a modelRoot field. EnemyController picks a hero and sets weapon.target, and it clears the target in StopFiring. That method is private and the weapon field is private, so a subclass can neither see what the weapon is aiming at nor react when firing stops. Nothing drives an EyeLaser on the monkey. I'll make weapon protected and StopFiring protected virtual. EnemyMonkey then gets an eyeLaser field and overrides Update. After base.Update, if the weapon has a target, it points eyeLaser.target at that hero's gameObject and activates the eye. If the weapon exists and the laser is still active with no target, it calls eyeLaser.Disable(). The StopFiring override disables the laser as well. That way an explicit cease-fire hides it at once, rather than waiting a frame for the Update check.

I'd rather not drive the laser from Weapon.Fire. The eye is about aiming, not individual shots, so tying it to the target matches "shows while it aims". The activeSelf guards keep Disable from being called every idle frame. EnemyController also gets a separate tweak: it won't re-fire while any of its projectiles is still active. That probably belongs with the RPG rocket work.

The test should build a Combat Manager and a Player-tagged hero inside a 10-unit weapon range. It should check that after a short run the EyeHit clone sits on the hero at (1, 2, 6) and that both the muzzle and hit animations play. Then it moves the hero out of range and checks that the eye and the hit are both inactive after one frame, with no errors.